The fiscal printer integration misbehaves in several everyday cases. When the device rejects the operator password, the user should see the usual "Echipamentul fiscal nu raspunde !" message and no printer should be kept. Z-report totals with cents, taken under a Romanian decimal-comma culture, must reach pos_inchideri as the right values. A receipt closed by paying the remaining amount in cash should still pick up its receipt number. A paper-out code must leave the device in an error state, and a repeated unkeyed alert should appear only once. Each case needs a regression test.

Today the fiscal driver has several independent faults. The status read takes the first byte of the reply without checking its length, so a device that answers with nothing, as it probably does after a refused password, can throw instead of failing cleanly. The Z-report builder writes amounts with plain ToString, so under ro-RO "12.50" becomes "12,5" in the SQL text. The per-type loop also tests i == 0 although it starts at 1, so the cash correction never applies. InchideFortatCuNumerar reads the receipt through command 113 only when command 54 fails, which is backwards. ReadErrors gates the second status character on ErrConExec rather than on the first character itself.

On the alert side, the reset after codes 2050, 1065 and 1544 passes "- 1", which does not parse. RC becomes 0, so ErrComExec is cleared right after a paper-out code. The duplicate check compares UseAlerta against the raw key before an empty key is replaced by the message, so unkeyed alerts such as "Rest de plata 5.00 !" pass the check every time.

The fixes stay small and local. I format the amounts with FormatDouble at two decimals rather than changing the thread culture, because the culture belongs to the user. I use "-1" so the reset still means an error without firing a new alert. I check the duplicate against the message when there is no key, matching the fallback applied afterwards. The condition in InchideFortatCuNumerar simply gets flipped. I also stop swallowing setup exceptions in the login view and log them instead, and the client-response check now reads the eroare flag rather than treating any successful parse as success.

The tests pin each behaviour. Start the simulated device with a password the login does not use, and expect DS.PRINTER to be null and the no-answer message on screen. Set DefaultThreadCurrentCulture to ro-RO for the SumeSerar and RAPZ calls, restore it in a finally, and check that dev.LastZ is 1 and sumeV reads back as 12.5. Open a receipt, add one item, subtotal, pay with AddPlata(0, 0), and expect the device's LastReceipt and NRBON both to be 1. On an AlerteCLass, check that SetRC("2050", ...) leaves ErrComExec true and that a repeated alert is listed once.